The post download code in the Britevex.Post namespace still imports the old Sm.* namespaces and builds object identifiers with the old SupermagObject type. The core, objects and server libraries it depends on now live under Britevex.* and the identifier type is now ZentemexObject, so this file no longer matches the libraries it builds against. It needs to follow the new names, the same way its neighbours in the post module do, so that virtual package creation keeps working.

Right now the downloader imports Sm.Core, Sm.Core.UserSessionParameters, Sm.Objects, Sm.Server and Sm.Server.Database. It creates SupermagObject from row.OBJTYPE and row.OBJID in four places. One is in WriteObject, where it builds the PostObject. Another is where it registers a written object with writer.RegisterObject together with its PostInfo. The third and fourth are the two error paths that wrap a failure in a BaseException when a postReply client is present. The libraries have moved to Britevex.Core, Britevex.Objects, Britevex.Server and Britevex.Server.Database, and the identifier is now ZentemexObject. The upload exception handler already takes ZentemexObject in HandleException, LogObject and LogUploadException, so this file has to hand over the same type.

The change is a rename and nothing more. I swap the using directives and replace each SupermagObject construction with ZentemexObject, using the same arguments. I am not adding an alias or a compatibility shim for the old names. The other files in the module are being switched outright, and two names for the same identifier would only cause confusion. The Sm.Core.UserSessionParameters import goes away with no direct replacement. Whatever session-parameter type this file uses probably now comes from one of the Britevex namespaces, and I need to check that it still resolves. Database object names are not part of this rename: the synchro code next door still refers to Supermag.SMPostSynchroItems.

Behaviour has to stay identical. The remove-action check, the skip-and-continue when a reply client is present, the whole-package failure when there is none, and the Russian error text all stay as they are. A test should build a virtual package with one object that fails to write, once with a reply client and once without. It should check that the object's ToString still appears in the message and that the same rows get registered as before.